In the round announcement popup, the code that scans the cards currently in play uses local names that mislead the reader. The pinned buffer handle and the pointer into it are named as though they hold "default values", when they actually hold the card-in-play records returned by the native library. The Vietnam Revolts flag has a garbled name that does not match its card or its icon. I want these names to describe what they hold, so the scan is easier to read and maintain. Behaviour must not change at all.

The round announcement popup pins a byte buffer of size k_maxDataSize and asks TwilightLib.GetCardsInPlay to fill it. It then walks the buffer one CardInPlayStatus record at a time, stepping by the marshalled record size. For each record it subtracts DOCUMENT_CARD_ID_RANGE from the instance id and switches on the ECards value to set a set of boolean flags. After the loop it frees the pin and sets the card icons active from those flags. The logic is sound. The names around it are not. The handle and pointer are called defaultValuesHandle and defaultValuesPtr, which suggests a table of defaults, not the list of cards in play. The flag for eRedCard_VietnamRevolts is bVietnaViets, which is neither the card name nor the icon name m_CardIcon_VietnamRevolts.

These are leftover names, probably carried over from similar marshalling code elsewhere. The same kind of drift appears in sibling popups that are being cleaned up at the same time. One is a string of a single space named "color" in the war and trap popups. Another is a flag for the USSR losing named USLoss in the realignment popup. Others are an instance id named cardDefIndex and influence differences named after the wrong side in the coup popup. A reader can easily trust a misleading name and get the logic wrong.

I'll rename the handle and pointer to cardsInPlayHandle and cardsInPlayPtr, matching the GetCardsInPlay call they feed. I'll rename the flag to bVietnamRevolts so it lines up with the ECards case and the icon field. I'm deliberately keeping the rest as it is. That covers the manual pointer stepping with new IntPtr(ToInt64() + dataSize), the pin-and-free pattern and the switch structure. Switching to a typed array marshal or a helper might be tidier, but that would be a behavioural refactor with its own risks. This task is names only.

Every use has to move together. The pointer appears in the GetCardsInPlay call, in PtrToStructure, and in the advance at the end of each loop pass. The handle appears at Alloc, AddrOfPinnedObject and Free. The flag appears at its declaration, in the Vietnam Revolts case (set only when owner_index equals playerID), and in the SetActive call. Missing any one of these would be a compile error, not a silent bug, which gives a useful check. I'll also search for any other reference to the old names in this class, though they are all locals, so nothing outside the method should depend on them. The existing comments already speak of the buffer and records in neutral terms, so they stay accurate.

Since nothing observable changes, the right test is a regression check that icon visibility is the same as before. Given a cards-in-play set that includes Vietnam Revolts owned by the current player, the Vietnam Revolts icon should be active. When the opponent owns it, the icon should be inactive. The other icons should follow their unchanged rules, and the record count returned by GetCardsInPlay should still bound the loop exactly.